The WiFi area handler no longer builds, because the shared message enums it uses have been renamed. The master-auxiliary source address and the read and write control bytes now go by other names. The area read and write must compile again and send the same kind of request as before.

Today the area handler builds a WifiMessageArea using SourceAddress.MasterAuxiliary together with ControlByte.ReadFromModule for a read, or ControlByte.WriteToModule for a write. The message enums have been renamed, so those members are gone and this handler stops compiling, and so do its sibling WiFi handlers. The renamed members are SourceAddress.Master_AUX, ControlByte.Read and ControlByte.Write. I am mapping the area handler onto them the same way the band handler is mapped. Nothing else about the area handler changes: the destination from moduleType.GetDestination(), the response type for a read (WifiMessageArea, returning response.Area), and the WifiMessageResponse expected after a write all stay as they are.

I am not adding aliases or keeping the old names alongside the new ones. The rename reaches every WiFi handler, and a single naming avoids confusion. The one thing to check is that Read and Write carry the same byte values as the old ReadFromModule and WriteToModule. If they do not, the bytes on the wire would change quietly. A test should pin down the exact destination, source and control byte that a read and a write put into the message.